The building test files still carry the numbering from the issue that first listed the work. The header comments say "jobs 1-8 of issue 6" and "jobs 9-17 of issue 6", and each section is labelled "job N: ...". These numbers mean nothing to a reader who does not have that issue open. They also go stale once the tests are regrouped or the issue is closed. The comments should describe what each group of tests covers, such as buy and place, move, rotate or pack to bag, without pointing at an external issue or its numbering.

The building tests file opens with a comment that says it covers "Building jobs 1-8 of issue 6". Each group of [Fact] tests inside it, from BuyingAStable... down to UpgradingTheStorage..., sits under a divider like "// ---- job 1: buy and place" or "// ---- job 8: upgrade and speed up". The companion area test file does the same in its header with "jobs 9-17 of issue 6". The real content of each comment is the short phrase after the colon. The "job N" prefix and the issue reference are tracking details from when these tests were first planned. They tie the source to a list that lives outside the code, and that list says nothing a reader can't already get from the test names.

I'm keeping the descriptive wording and dropping only the numbering. Both headers become "Building jobs, from the player's start..." and "Building area jobs: upgrade rewards...". Every divider becomes "// ---- <topic>". I considered rewriting the comments into fuller explanations, but the rest of each header already lists the behaviours, and the test method names are long and descriptive. Removing the references is enough. I'm also keeping the "// ----" divider style so the file still reads in sections.

Because the two files cross-reference the same numbering, I have to change both together. Fixing only one would leave "9-17" implying a "1-8" somewhere that no longer names itself. This is comment-only work: no test names, attributes or bodies change, so the tests themselves run the same way. There's no behaviour to pin down with a new test. The check is that both files still build and the existing suite still passes. A quick search for "issue 6" or "job " in the test sources would also catch any leftover reference.